In the method that pings the server from AsyncGetSvrResponse, the retry loop sits inside a try/finally but is indented as if it were at the same level as that try. The nested try/catch blocks inside the loop are also misaligned. This makes it hard to see which block each brace closes and where a break or continue lands. Please re-indent this section so the layout matches the real nesting. The way the code runs must stay exactly the same.

The outer try opens and its body, a for loop running up to five times over m_pServer.Ping(), starts at the same column as the try keyword. Everything under it is shifted one level too far left. The loop holds an inner try with three handlers. WebException counts the attempt, traces, sleeps 500 ms and continues. SocketException maps ConnectionRefused to -1009 and HostNotFound to -1005, rethrows anything else, then continues. A general Exception handler continues too. Because of the shallow indentation, the closing braces of the inner try, the loop and the outer try sit close together, and the switch's breaks look like they might leave the loop. The text is simply misleading to read.

My plan is a whitespace-only change. I move the whole for loop, with its inner try, handlers and switch, one level deeper so it sits plainly inside the outer try, ahead of the finally. I keep every statement, comment, blank line and brace in the same order so the compiled result is identical. I am not rearranging the handlers or changing the retry logic. Mixing that into a formatting change would make it hard to review. Any change in behavior belongs in its own change, once the structure is clear to read.

The main edge case is the brace count. The loop's closing brace has to end up directly above the outer try's closing brace, and then the finally. The default throw inside the switch and the continue after it have to stay inside the SocketException handler. Nothing else needs to change. No new test is needed. The existing build and any tests that cover the ping and retry path should pass unchanged, and a whitespace-ignoring comparison should show no difference.